The code that bumps the configured current, voltage and power display scales to Kilo or Mega, based on a device description's coefficients, is hard to read. It uses terse flag names and casts each enum to UInt16 and Int32 before comparing. The goal is the same scaling behaviour, expressed so the logic is obvious and the comparisons stay correct if the scale enum's underlying values change.

Right now the method reads description.VoltageCoefficient and description.CurrentCoefficient and sets kilo_v and kilo_i when either is at least 1000. It then raises _configuration.CurrentScale or VoltageScale to IndicatorScale.Kilo if they are lower. PowerScale goes to Mega when both flags are set and to Kilo when only one is, and each change marks updated. The check "(UInt16)scale < (Int32)IndicatorScale.Kilo" casts the two sides to different integer types. It works, but the reader has to ask why, and it depends on the enum's backing values fitting in UInt16.

Comparing enum values directly with < is legal in C# and compares their underlying values, so dropping both casts keeps the ordering and reads naturally. I'm renaming the flags to hasKiloVoltCoefficient and hasKiloAmpereCoefficient so the conditions describe themselves. I'm keeping the 1000 threshold, the if/else-if order for power (Mega is checked first), and the rule that a scale is only raised, never lowered. This probably assumes the three scale properties are typed as IndicatorScale, which I still need to confirm, along with whether other places use the same cast pattern. A test should cover every coefficient combination: neither flag, volt only, ampere only, and both. It should also confirm that a scale already above the target is left alone and that updated is false when nothing changes.